The RFS trading window checks the entered amount without regard to the selected currency pair, so an amount that suits one pair but not another gets the same verdict. It should be validated against the chosen pair, the same way the order configuration view will do it. The window's default spot deal size and its displayed spread also need to keep working with the shared helpers they call.

Today the validation path calls InputValidator.ValidateAmount(ref amount, false, ref ControlTagKeyVal), and the comment above it says outright that the currency pair plays no part. A message is shown only when the validator fills in a key. I want the selected pair to go into the check, using the overload that takes selectedCcyPair and returns the key through an out parameter. The order configuration view is moving to that same call, so both screens judge amounts alike. The "only when a key is supplied" rule and the display through MessageDisplayUtils stay as they are. I also trim the comment so it no longer claims the pair is ignored. One edge case: the pair check just before this can already have flagged comboCcyPair as invalid, and the amount check still runs. The validator probably has to cope with an unknown pair, and I still need to look at that.

Two smaller adjustments come with it. GetDealSize for the SPOT default now gets a fourth argument, true, which is what the order view passes as well. What that flag means exactly is unclear, so I will confirm it in FXIOptions. The spread from GetSpreadInPips is now wrapped in Convert.ToDecimal before it is assigned to the Spread property. That suggests the helper no longer returns a decimal. A test should check that an amount invalid for the selected pair yields the error message, and that no message appears when the validator returns no key.